The level value read from the level controller is held in a variable named `tonu`, which says nothing about what it contains. Readers of the level-forwarding code cannot tell what gets written to the station's PLC at offset +200. The name should describe the value so the code is self-explanatory.

For each configured station, the loop checks that `IP`, `IPLEVEL` and `DataAddressLevel` are non-empty and that `DataAddress` is positive. It then reads an int from the level controller with `UnitronicsHelper.ReadInt`. It writes `config.LevelPercent` to `DataAddress + 100` and the controller reading to `DataAddress + 200`. The reading sits in `tonu`, a name whose meaning is unclear. Judging from the surrounding comment, the value is the level percentage as the controller reports it, so I am renaming it `levelPercentInController`. That separates it from the configured `LevelPercent` written just above it.

This is a rename only. The read, both offsets and the guard condition all stay the same, so there are no new edge cases and no new test is needed. Existing behaviour should still hold: a test would assert that +100 receives `LevelPercent` and +200 receives the controller value. In the service class I am also renaming `_worker_DoWork` to `_bgWorker_DoWork` so the handler name matches the `_bgWorker` field it is attached to.